The sleep-timer menu and the playback counters are hard to read. "At the end of this film/episode" and "at the end of this programme" both go through the same sleep-timer call with a null minute count, and only trailing positional arguments tell them apart. That makes it easy to wire a choice to the wrong behaviour. Each choice should state plainly what it does. Recording a playback metric that just counts one occurrence should not need an explicit value of 1. What the user sees must stay the same.

Today the sleep menu builds the "end of media" entry with SetSleepTimer(null) and the "end of programme" entry with SetSleepTimer(null, null, programme.Stop). A null minute count stands for "not a countdown", and the trailing arguments decide what kind of timer it becomes. That is fragile. A reader has to open SetSleepTimer to learn what the three positional values mean.

I want the end-of-media choice to say so directly. It should pass zero minutes and an explicit after-media flag, as SetSleepTimer(0, true). I have to confirm that SetSleepTimer treats zero as "no countdown" when that flag is set, and does not start a timer that fires at once.

The programme-end choice gets its own SetSleepUntil(programme.Stop), because a deadline is a different concept from a minute count. I could use named arguments on the existing call instead, but that keeps one method with several overlapping modes. The checked states depend on sleepAfterMedia and on sleepProgrammeEnd == programme.Stop, so both paths must still set those fields exactly as before. Otherwise the tick marks in the menu break. Any other callers that pass null minutes for these modes probably need the same update, and I still need to search for them.

For RecordPlaybackMetric I'll give value a default of 1, so that plain counting calls can drop the literal. Calls that pass a real measurement keep their argument.

A test should pin down three things. Choosing "end of film" sets the after-media state without arming a countdown. Choosing "end of programme" stores programme.Stop and shows that entry as checked. A metric recorded without a value adds exactly one.